The unlock-card tests each spell out their own boot: start the scene, create a Combu user holding custom data, authenticate, wait a frame, then find the gameController. The customise tests already have a helper that boots to the main menu with a logged-in player holding given data. Having two copies of that setup means they can drift apart. I want the unlock-card tests to boot the same way the customise tests do, with no change to what they check.

Both tests in UnlockCardTests build their starting state by hand. They call Scene.Start, register "ann" through StandIn.CombuAddUser with the Data hashtable, authenticate through CombuManager.platform, step one frame, and look up gameController by name. The first test also waits five seconds after starting. The second does not, so the two tests already disagree. CustomiseTests.Boot starts the scene and waits five seconds, and its summary says that with data it leaves a player logged in to Combu holding that data, which is the setup these tests want. It is private, though, so I will make it internal rather than copy it. I will take the controller from the returned mainMenu's gc, which is probably the same gameController the name lookup finds, but I still need to check that. With the hand-written login gone, this file no longer needs the Combu using.

The second test will now also get Boot's five-second wait. That should only make it more settled before FindLockedLauncher and the other reflection calls run, but I will confirm it still passes. The assertions stay as they are. The first test should still show a first villager card that unlocks after a random-match GameOver, and the second should still find the locked launcher at (2, 3) and step counters in their source slots. Since unlock cards now sit in their own class, I will also drop them from the CustomiseTests summary.